The XML doc comments on getRangeNPOS and getRange are written in Russian but have the English word "which" stuck in the middle of a sentence. They read awkwardly to Russian-speaking maintainers. The summaries should be plain, grammatical Russian throughout, with the same meaning as now.

The summaries for getRangeNPOS (Ozon) and getRange (WB) both say they return the square of the field made up of white pixels. In each, the relative clause is introduced by the English "which". The rest of the comment is Russian, so the mixed word looks like a leftover slip. The fix is to use the Russian relative pronoun in the neuter form "которое". It agrees with "поле" (field), which I read as the thing made of white pixels. I am not touching the method bodies, the signatures or the color-picker reference line.

Other small cleanups are happening nearby in the project, such as collapsing the redundant outTextSymbol initialization and using the pass/unpass fields instead of indexing categories. None of them affects these comments. Doc text has no runtime effect, so a test cannot pin this down. Rebuilding is enough, to confirm that the XML doc stays well-formed.